The typed getters in the Zalmera save helper (GetBool, GetInt, GetFloat, GetString) call ToString() on a key that is already a string before indexing the dictionary. That call does nothing useful and adds noise. The getters should read the value by the key directly and return the same results as before.

Each getter first checks ContainsKey(key) on the matching dictionary of the Save slot. It then indexes that dictionary with key.ToString(). The parameter is already declared as string, so ToString() just returns the same instance. The lookup gets the same key the check used, which makes the call redundant. It also looks as if the key might be some other type. A null key would throw inside ContainsKey before ever reaching ToString, so dropping the call does not change behavior in that case either.

I'm keeping the change small: index with key directly in all four getters. I considered switching to TryGetValue to avoid the double lookup, and it would be a reasonable follow-up. For now I only want to remove the noise without changing the shape of the code. A test should confirm that existing keys return their stored values and missing keys return defaultVal for each type.